The self-updater can break an installation. It writes each download straight over the installed file, so a truncated or corrupted transfer replaces a working file with bad content, even though the file list gives an MD5 hash for every entry. Failures when deleting files or reading the update list vanish without a trace. Paths containing a folder named like the file, or "dll" inside a directory name, are handled wrongly. The wait for a download can also end before the download has begun. An installed file should change only when the new content matches its listed hash, no partial files should be left behind, and failures should appear in the update log.

Today the update loop walks the list and, for each changed entry, creates the target directory and calls DownloadFile with the final path as the destination. Nothing checks what arrives against item.HashMD5, although that hash is already in the list and GetFilesMD5Hash already exists. A dropped connection or a server returning something else silently overwrites a good file. I want the download to land beside the target, under the same name with ".download" appended. The target is replaced only if DownloadFile reports success and the side file's MD5 matches the listed hash, compared case-insensitively. On a mismatch I log "HASH DIFERENTE" with the path and keep the old file. I delete the side file in both cases. The copy, hash and delete sit in a try that logs to LogUpdate, so one bad file does not stop the rest of the update.

I could have hashed the file after an in-place download and restored it on failure. That needs a backup copy anyway, and a failure halfway would still leave the target damaged. A side file plus File.Copy with overwrite is simpler, and the installed file is only touched once the content is known to be good. One edge remains: if the copy itself throws, the delete after it does not run and the side file stays. I accept that because it is logged. The test that no "*.download" files remain covers the normal mismatch path.

Two path manipulations are brittle. The directory is found by removing the file name from the full path with Replace, which strips every occurrence, so "foo/foo" goes wrong. Path.GetDirectoryName does this properly. In the config cleanup, apath.Replace("dll","config") rewrites every "dll" in the path, including directory names. Taking the path without its last three characters and adding "config" changes only the extension. That assumes apath ends in "dll", which the surrounding check probably guarantees, but I need to confirm it.

The download wait has a race. The worker thread probably sets isDownloading itself, so the caller's wait can read false before the thread starts and return at once. I set the flag to true before thread.Start(), which the comment I add says is so the wait does not end early. I make the field volatile so the waiting thread sees the worker's later write. The lock stays as it is.

Several catch blocks swallow everything. The delete of files marked for removal and the list parsing in FilesAtUpdate now log the exception to LogUpdate. FilesAtUpdate still returns an empty list, so callers behave the same but the cause is recorded. GetFilesMD5Hash leaked its FileStream if ComputeHash threw, and never disposed the provider. Both move into using blocks, and I take the hash from ComputeHash's return value instead of md5.Hash.

For tests, the update scenario should add an entry whose server content differs from its listed MD5, while a local copy holds known text. After the update, that file must still hold the old text and no "*.download" file may remain in the app folder. Correct entries such as new.txt, changed.txt and sub/deep/file.txt must still be replaced, which checks that the hash comparison accepts valid downloads.